ElementCaseItemRestoreMenu no longer compiles. It still refers to the old ScrollBarPanel component and to an OperationMode.Vertical value on UIFocusableComponent. The scroll-panel component and the focus operation modes were renamed project-wide, and the other menus are being updated the same way. This menu needs to follow suit so the build succeeds and its focus navigation keeps working.

This menu declares its serialized scroll panel as ScrollBarPanel. It builds its focus component through UIFocusableComponent.CreateAndSetFocus with OperationMode.Vertical, right after destroying the previous m_focusCom. Elsewhere the scroll panel type is now ScrollBarPanel_lambda, and OperationMode has been reduced to a small upper-case set. The other menus use NORMAL, HORIZONTAL and VERTICAL. Both of this file's references are stale. The fix is a straight rename: ScrollBarPanel becomes ScrollBarPanel_lambda, and Vertical becomes VERTICAL, the direct counterpart. I keep the vertical mode rather than falling back to NORMAL, which some other menus got. This list is navigated top to bottom, and the submit handler that treats bars as OK stays the same.

One risk is the field's serialized reference in the prefab or scene. Whether it still resolves after the type change needs a look, probably in the inspector. A check should confirm that the project compiles and that the up/down keys still move through the bars. It should also confirm that focus is rebuilt correctly after a page change.